The rank-up cutscene's energy reward icon, its object name and its tooltip are still keyed by the old CommonObjectKind.HeartPower / PowerPoint.IDNumber pair. Other reward UIs already identify objects by the shared currency kind and currency type. The energy reward should use that shared scheme so its icon and tooltip resolve the same way as other currencies.

In RankUpCutscene, the energy reward is set up in three places. NGUIService.SetCommonIcon draws the icon, EnergyIcon.name is built as "energy_{0}_{1}_{2}", and ItemIconUI.AddTooltipHandler attaches the tooltip. All three take (int)CommonObjectKind.HeartPower and (int)PowerPoint.IDNumber, plus csv.energy as the amount. The wider work moves object identification to the kind and currency enums under Assets.GameClient.Script.Base, for example in ConquestFriend and EnchantMaterialUnitUI. If this cutscene keeps the old pair, it probably won't line up with what the icon and tooltip lookups expect. So I'll pass ObjectKind.KIND_CURRENCY with CurrencyType.CURRENCY_ENERGY in all three calls, and leave csv.energy and the final `true` argument unchanged.

I write the enum names fully qualified because a short CurrencyType may clash with another type of the same name. EnchantMaterialUnitUI also qualifies it. The icon name keeps its format, but its numbers will change, so anything that finds the icon by name needs a look. I don't know whether HeartPower/PowerPoint are still used elsewhere, so I'll check before deleting them. A test should confirm that the icon and tooltip show energy with the csv.energy amount, and that the name is built from the new kind and type values.